The extended edge types in the Beldavia shapes are identified by bare numbers, 106 through 110. These numbers are repeated across the edge classes, the reader, the drawer, the selection drawer and the mold creator. Comments warn that they must stay in sync. I want each edge kind referred to by a single named definition. That way the switch statements cannot drift apart, and adding a new edge kind stays safe.

The mold creator's CreateMold switches on edge.EdgeFeat using the literals 106 to 110. Those map to the PDF rectangle, star polygon, gear, special lines and calendar mold builders. Each edge class returns the same literal from EdgeFeat, and the reader and the drawer switch on the same values. The only link between them is a comment like "it must match the cases in the drawer and the mold creator". A typo or a renumbering anywhere silently sends a calendar to the base drawer and base mold.

I'm replacing every literal with a cast from BeldaviaShapeConst.ExtEdgeTypes. The values have to stay numerically identical, because they are written to and read from files. I'll keep the switches as int comparisons, since EdgeFeat is Int32, rather than change the property's type and its overrides. The shape classes' ShapeKind literals move to ShapeKinds in the same way. Note that those values are a separate numbering: 106 is special lines there. A test should check that each edge class's EdgeFeat produces its own mold type and round-trips through ReadCreate.